The D112 screens look up their user-facing message strings through several different resource accessors. Some use `Resurse`, some `Resource1`, some `MesajeResurse.Mesaje`, and some `TranslationResourceManager`. This control for the fiscal-receivables (creante fiscale) 2.21 dialog is one of them. Because of the split, the same message code, such as EDSD_0257, can come from different sources on different screens. It is also hard to tell which catalog a text really lives in. All of these prompts and error messages should come from one shared message catalog, so texts stay consistent and can be maintained in one place.

This user control shows several messages. When Escape is pressed, it asks whether to discard changes using EDSD_0257_HEADER and EDSD_0257 formatted with Environment.NewLine. The cancel path asks the same question, but only while cmdSave is enabled. After ValidareClient and ReadFormData succeed, the save path shows EDSD_4121 and EDBB_4043. An EduSalException is shown under EDSD_4156. Any other exception is wrapped in a new Exception carrying EDSD_4120 and shown under EDSD_4156, and only that case is logged through WinSalUtils.Util.LogMessage. Every one of these strings is read from `Resurse`.

The problem is not in the logic. It is that sibling files each reach a different accessor for the same codes: `Resource1`, `MesajeResurse.Mesaje`, and `TranslationResourceManager`. The goal is to point every screen at `WinSal.Resources.Mesaje`. I will write the name fully qualified at each call site rather than add a using and keep the short name. A bare `Mesaje` could clash with `MesajeResurse.Mesaje` or other similarly named types. The full name also makes the source obvious to a reader. Another option would be to keep `Resurse` as a thin forwarder to the new catalog. That adds indirection and leaves the inconsistency visible in the code, so I will not do it.

The behaviour must stay exactly the same. The message types stay DaNu, Mesaj and Eroare. The Yes/No branching stays, including the early return when the answer is No. Each catch keeps its own handling, and the logging happens only for unexpected exceptions. I need to confirm that `WinSal.Resources.Mesaje` actually defines every key used here: EDSD_0257_HEADER, EDSD_0257, EDSD_4121, EDBB_4043, EDSD_4156 and EDSD_4120. If any is missing, the build will break. If a key exists but holds different text, the screen will quietly show a different message.

The same replacement is needed in the companion files for 2.21 and 2.30. Once nothing references them, imports such as WinSal.Language, WinSal.Forms.Rapoarte and WinSalMessageBox can be dropped, after checking that nothing else in those files needs them. Later, `Resurse` and the other accessors may become removable, but that needs a project-wide search first. A test, or at least a check, should confirm that each key used here resolves to a non-empty string in the new catalog. It should also confirm that EDSD_0257 still contains the `{0}` placeholder, so that String.Format keeps inserting the line break.